If the server consent record arrives before the GDPR data is set, the record sync runs without that data, so the record is lost or fails. The record should wait until the GDPR data exists and then sync, whatever order things arrive in.

Right now the record handler stores `m_record` and calls `UpdateRecord` as soon as `m_hasGameSettings` is true. The comment there says only the record and game settings need to be present. But `UpdateRecord` reads `m_data.version` right away for the "agreed_" and "time_agreed_" lookups. So when the record comes before `SetGDPRData`, it dereferences a null `m_data`, and nothing retries once the data shows up. The data setter reads the saved consent and calls `UpdateConsent`, but it never looks back at a pending record.

I'll treat the GDPR data as a third prerequisite. I'll add an early return in `UpdateRecord` when `m_data` is null. In the data setter, before `UpdateConsent`, I'll replay the sync if a record and game settings are already present. That makes whichever of the three arrives last trigger the sync. I'll also update the comment to say so. The test should clear the data, send a record, and check that nothing is logged to the server. Then it sets the data with version "1" and expects "GDPRServer: 1 agreed True".